The FocusEvent type check exposed to Python has no exception guard. If unwrapping the handle throws, the exception escapes the interop boundary instead of reaching the host. It should report failures like other exported methods do, returning an error code and not crashing.

Right now btp_IsAssignable for FocusEvent calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 when the object is a FocusEvent, otherwise 0. There is no try block, so any exception during unwrapping escapes this entry point with no report. That includes a bad or null handle, or an interrupt. Across a native boundary that can probably bring the process down. The summary comment describing this gap becomes stale once it is fixed, so it goes.

I'll wrap the body the same way the other exported methods handle errors. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already signalled to the host. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 0/1 results stay as they are. The same gap exists in the sibling wrappers for UIEvent, MouseEvent, KeyboardEvent, InputEvent, Event and the SVG types, so they get the identical treatment. A test should pass an invalid handle, expect -1 with an error reported, and check that valid FocusEvent and non-FocusEvent inputs still give 1 and 0.